The alert types filter screen does nothing when it opens. The list of alert kinds is never loaded, and the checkboxes, the select/unselect-all control and the "see results" button are not wired up, so the screen is unusable. On top of that, once a filter is confirmed, the app navigates to and refreshes the wrong alerts view model. The filter should load its types on open, respond to taps, and send the chosen types to the alerts page that shows the results.

Right now both Initialize and InitializeCommands are empty. GetAlertsAvailable exists but nothing calls it, so the list never fills. CheckBoxCommand, SelectUnselectCommand and SeeResultsCommand are never assigned, so the bindings point at nothing. ShowResults navigates modally to AlertsMainPageViewModel and sets AlertTypes on it, and DisplayData looks up and animates by that same name. The alerts page's filters, however, live on AlertsPageViewModel, and that view model is now getting a setter for AlertTypes that pushes the ticked kinds onto every account in the filter. So I am pointing both ShowResults and DisplayData at AlertsPageViewModel.

In Initialize I start GetAlertsAvailable(true) as a discarded task, fire-and-forget. I do this because Initialize is synchronous and the loading indicator should show at once. It also means any exception in that task goes unobserved, so the method probably needs its own error handling, and I should check that. The commands are built with Command<object> for the two parameterised ones and a plain Command for ShowResults.

ShowPageIfExist now matches a page in the stack by its BindingContext type name. That makes the nameof string important, which is another reason the rename matters. ShowResults only navigates when alertTypes is non-null and has at least one entry.

Tests should check three things. First, that the commands are non-null after InitializeCommands. Second, that choosing types and running SeeResultsCommand navigates to AlertsPageViewModel with those types. Third, that an empty selection does not navigate.